The user-events contracts and client code has `NoInlining` attributes on trivial property setters, getters and empty constructors, such as those on `ServiceErrorDto`. They stop the JIT from inlining these tiny members and add clutter for no clear benefit. The code should behave the same without them.

`ServiceErrorDto` marks its `Message` and `ExceptionType` setters, and its empty constructor, with `[MethodImpl(MethodImplOptions.NoInlining)]`. Each setter only assigns a backing field and the constructor does nothing. Forcing these to stay out-of-line means an extra call per assignment. The reason for the attribute is unclear, and nothing in these members depends on having a distinct stack frame. So I will remove the attributes and the `System.Runtime.CompilerServices` using, which exists only for them. Assignments and construction stay exactly as they are. Only the JIT's freedom to inline changes.

The same pattern appears in the other DTOs (`UserEventsDto`, `UserEventsToRaiseDto`, `UserEventValueDto`) and in the client classes, including the `GetEventsResponse` setters and `OnRequestCreated`. I will clean those up together so the code stays consistent. Stripping only some of them would leave the usage looking deliberate. Before removing the using, I should check that no other member in these files uses `MethodImpl` or anything else from `System.Runtime.CompilerServices`. The observable behavior to guard is serialization and deserialization: JSON round-trips of these DTOs should produce the same field values as before.